The interpreter still refuses most ordinary numeric code. Any method that does integer or floating-point arithmetic, bitwise work, shifts, comparisons or numeric casts fails with NotSupportedException. Such methods should run and give the same results as calling them directly. That includes signed, unsigned and checked variants. Overflow and division by zero should throw the same exceptions .NET throws. The sample class also needs methods that exercise each of these operations, so the tests can compare interpreted results with native ones and catch any place where the two differ.

Right now Samples mostly holds control-flow examples, such as the switch that falls through to return -1. The interpreter's dispatch ends in a default that throws NotSupportedException for any opcode it does not recognise. Because of that, nothing in the current samples reaches the numeric instructions, and no test would notice if they were missing or wrong. I am teaching the interpreter the binary operators, not, neg, the compare and branch families, and the conv and conv.ovf families. Each of those needs a small C# method whose compiled body probably uses it.

I'm keeping the sample methods as plain C# over parameters, so the compiler cannot fold anything into constants. IntMath, LongMath and DoubleMath apply one expression to three operand types, except that DoubleMath leaves out the remainder. UnsignedMath and CheckedMath should bring in the .un and .ovf arithmetic. IntBits and LongBits mix and, or, xor, not, shl, shr, a logical shift through an unsigned cast, and a subtraction of a negated value. Relations works on long with if statements, which the compiler probably turns into conditional branches, including unsigned ones through the ulong casts. Flags assigns comparisons to bools, which should produce the ceq, cgt and clt forms, both signed and unsigned, plus a double compare. Conversions covers the unchecked casts to every width and sign, with nint and nuint and the unsigned-to-double path, and CheckedConversions covers the checked ones. I can't be sure of the exact IL the compiler emits, so I use several shapes of the same comparison to make it likely that both the branch and compare families show up.

The tests should compare against direct calls rather than hard-coded numbers, with one exception: Negative, whose result of -2.5 is obvious. The inputs should hit the edges: a negative dividend for truncating division and remainder, a long beyond int range, unsigned values that would be wrong if read as signed, and shift counts above 31 for long. The error cases are CheckedMath at int.MaxValue, UnsignedMath with a zero first argument so the checked subtraction underflows, a byte conversion of 300, and an integer divide by zero. Remainder on two doubles is there so a test can pin down how the interpreter handles a floating remainder, and the test expects an InvalidOperationException there.